The icon spawn animation has its tween duration written as a bare 2.0 in two separate places, and there is also a redundant cast on the sprite renderer. Give the duration one named value so that scale and move stay in sync when it is tuned.

Right now each icon gets a scale tween to 12 and a move tween to its world position. Both use a hard-coded 2.0-second duration and both are delayed by index times SPAWN_DELAY. The comment above them works out the end of the last icon's animation from that 2 seconds. If someone changes one literal and not the other, the grow and the slide drift apart. I'll put the duration in a class constant, ANIMATION_TIME, next to SPAWN_DELAY, and point both tweens at it. It keeps the value 2.0f, so nothing on screen changes. While I'm in this code I'll drop the "as SpriteRenderer" on AddComponent<SpriteRenderer>(). The generic call already returns that type, so the cast does nothing.

The 1.0f passed to PlayEffectDelayed is a volume or pitch, not a duration, so it stays as it is. The timing comment still matches as long as the constant stays at 2.0. Other code that waits for the spawn to finish probably assumes 2 seconds and should be checked to see if it can use the constant too. A test, if any, would check that both tweens use the same duration.